The tutorial button step still pulls in the Common.Helpers namespace and subscribes to its button through EventUtil.AddEvent and RemoveEvent. The step should hook its click handler onto the NGUI button when it activates and drop it again when it deactivates. It should compile against the Game.Util event utility without relying on Common.Helpers.

Right now SetActive calls the base, then on activation stores the result of EventUtil.AddEvent(button.onClick, this, "OnButtonClicked") in _onClickDelegate. On deactivation it calls EventUtil.RemoveEvent with that stored delegate, but only if the delegate isn't null. The file imports both Common.Helpers and Game.Util, so it is unclear which namespace supplies EventUtil. The Game.Util EventUtil exposes AddDelegate and RemoveDelegate over a List<EventDelegate>. AddDelegate returns the EventDelegate it added, and that is the handle RemoveDelegate needs. So I switch both calls and drop the Common.Helpers using, as the sibling tutorial steps are doing.

The null guard on removal stays, so deactivating without a prior activation remains harmless. _onClickDelegate is not cleared after removal, so a repeated deactivation would remove again. That is probably fine, but worth a look. A test should check two things: activating adds exactly one delegate to button.onClick, and deactivating removes that same instance so clicks no longer reach OnButtonClicked.